The RFID persistence layer works, but it is hard to read and maintain. Container and order status codes and the pallet container type appear as bare numbers such as 5, 10 and 15 in SQL filters and status updates, so a reader cannot tell which stage each one means. The code is also full of no-op conversions and locals that are assigned but never used. I want this cleaned up so the meaning of each status is visible and the noise is gone. The generated SQL, the parameter values and the stored results must not change.

Right now the container-tag update path builds its status filter from literals. With no specific container it appends "AND CONT1.STATUS = 5". With a specific container it accepts 5, 10 or 15. The pallet check in UpdateEPCTag compares i_lContainerType to 5. UpdateOtherContainers sets the container status to 10, tests lStatus == 5, and pushes order lines and orders to 10. These are the download, pick and validate stages, and the pallet type. I want to write them as (int)RFIDStatus.Download, Pick and Validate and as (int)RFIDConstants.RFIDContainerType.PALLET, so the SQL reads the way the workflow is described. Before relying on them I still need to confirm that the enum members really carry 5, 10, 15 and 5. If any differs, the rewrite quietly changes which rows match. Because the cast yields an int that is concatenated into the string, the SQL text stays identical.

The rest is removing noise. Elements of a string[] get .ToString() called on them in the mapping replace routine and in the variable-detail builder. Convert.ToInt32, ToInt64, ToBoolean and ToDouble wrap GetInt, GetLong, GetBool and GetDouble in three parameter-binding blocks. In the "String" case of the parameter-list builder, Convert.ToString wraps i_sValue. I'm dropping all of these. For the getters this holds only if they already return int, long, bool and double, which is probably the case from their names, but I'll check the transfer-object base. The same goes for i_sValue, which I assume is a string given its prefix. It matters for Parameters.Add, because the overload picked depends on the argument's static type. A non-constant int still binds to the object overload, as it did before.

Several locals do nothing. Two aggregate methods create a Hashtable oTOs that is never touched. Two places store ExecuteNonQuery's result in iRetVal: one discards it, the other returns it, so I'll call it directly in the first and return it directly in the second. The Boolean branch wraps the values 1 and 0 in a braced block with a temporary nRetValue, and adding the literal does the same thing. In the container-tag method, lStatus is declared and assigned from the row's Status column but never read. That method is separate from UpdateOtherContainers, which keeps its own lStatus.

There is one edge case in that last removal. Convert.ToInt16 on the Status column can throw if the value is DBNull or out of range. Today that exception aborts the loop for such a row. Without the assignment, the loop continues and calls UpdateEPCTag. I accept this, because the value was never used and the query already filters on known status values. It is still a behavioural difference worth knowing about.

The connection-attributes class gets the same treatment in the same pass. GetUserId returns the cast lookup directly instead of going through a temporary. No callers need to change, since no signatures move.

A test should pin down the exact SQL produced for both the container-specific and the general case, including the status numbers. It should check that the types bound for Int32, Int64, Boolean and Double columns are unchanged, and that the Boolean parameter list still carries int 1 or 0. It should also confirm that UpdateEPCTag still reaches UpdateOtherContainers only for backend-sourced pallets, and that order lines and orders move to the pick status exactly as before.